Rendering a nomenclature field that has no nomenclature assigned crashes with a null reference whenever the options attribute is written. A field without a nomenclature should render without options and without failing, because forms with an unconfigured nomenclature field currently cannot be displayed at all.

The writer for a nomenclature field already guards one access with a null check on nomenclatureField.Nomenclature, just above, before writing fm-label-format. The options branch does not. When Filter is null it formats nomenclatureField.Nomenclature.Id straight into fm-options, and the comment there even says the nomenclature "must be set". The else branch, which handles a filter and goes through fm_preparenomenclature, probably dereferences the same property too. So an unset nomenclature throws in either case.

I am adding the same null check to both branches rather than restructuring the code. I could wrap the whole if/else in one outer check, but adding the check to each condition keeps the shape that is already there. With a null nomenclature, neither branch runs and no options attribute is emitted. The rest of the element is still written. I will also reword the stale comment. A test should render a field with a null Nomenclature, once with Filter null and once with a filter set. It should assert that there is no exception and no fm-options attribute. It should also confirm that a field with a nomenclature still gets the nomenclatures.{id}.items value.